In the grid layout, rows below the last content row and columns to the right of the last content column are placed wrongly. They overlap the content or are shifted by one cell size. Each trailing row or column should start where the previous one ends, so the layout tiles with no gaps or overlaps.

The trailing-row loop starts from gridRows[endRow].Position, the top of the last content row, not its bottom. Inside the loop each row is then given its end (position + minDim) as its Position, and not the running start. So the first trailing row overlaps endRow, and every later row's Position is its own end, not its top. The Height is set to minDim and the cursor moves on, so the sizes are right but every origin is off by one row. The column loop does the same thing with gridColumns, MinimumWidth and the Left/RightPadding sum.

The fix is to start the cursor at Position + Height (or + Width for columns) of the last content cell. Then assign the current cursor as Position and advance it by minDim. I am fixing both axes the same way and dropping the stale comment that described the offset. A test should set up a grid with content ending before RowCount or columnCount. It should check that the first trailing row starts at the content row's bottom, and that each next trailing row starts at the previous one's Position plus Height. The same checks apply to columns with Width. Zero-height trailing rows, where minDim is 0, should come out stacked at the same position.